Looking up PedBilancioQuattro records by Codice returns every row whose code merely contains the search text, so "12" also brings back "0123" and "1234". A code lookup should return only the record with exactly that code, consistently across the other record tables.

Right now base_getList builds "select * from [PedBilancioQuattro] WHERE 1=1" and, when codice is not null, empty or "-1", appends a LIKE filter with '%' joined around the @codice parameter on the server. That makes it a substring match, so a caller asking for one patient's code gets unrelated rows whose codes happen to contain it. Any % or _ in the text would also act as a wildcard. The same substring pattern appears in AVita, PedBilancioTre, NonAmbulabili, Mammografia, GS and others, so I am switching all of them to equality together. I keep the value as a bound parameter and simply compare Codice = @codice. I don't build the string in C# or escape the LIKE wildcards, because an exact match needs no pattern at all.

The skip rule for null, "" and "-1" stays as it is. The VarChar 16 parameter size also stays, so a longer search text is still cut to 16 characters before it is compared. The summary and inline comment need rewording from "contains" to "equals". Callers that relied on partial searches probably need a look. A test should check that "12" returns a row coded "12" but neither "0123" nor "1234", and that "-1" still returns the whole table.